The events view model in PrivaRo reads poorly, and that makes it harder to maintain. Several names are misleading or break C# conventions. A local variable is called `List`. The locals holding durations have near-identical names that differ only in stray letters. A method named like a setter actually returns a title. A parameter is capitalized like a type. The collection's backing field is singular although it holds many events. The delete path stores a result it never uses. I'd like the file cleaned up so the names say what the values are. Behavior, API calls and displayed text must stay exactly the same.

Today `LoadEventAsync` takes a parameter named `EventType`. That shadows the look of a type name and sits right next to `EventTypeEnum`. Inside the grouping loop the code builds a section object called `List`, which reads like the BCL type. It then fills two strings, `StartDate` and `Type`, for each item. `Type` actually holds an icon file name such as "sleepicon.png". The per-case duration locals are `Minutes`/`Hours`, `Minutea`/`Hoursa`, and `Minuteaa`/`Hoursaaa`. These names tell the reader nothing, and `Hours` is in fact the whole formatted duration, not the hours. The backing field `_event` backs a property called `Events`. `SetTodayYesterdayTitle` sets nothing; it returns "Today", or a month/day label for older dates.

Nothing here is broken at runtime. The problem is that each of these names sends the next reader in the wrong direction. `Type` hides the fact that the value ends up in the list item's `Type` property as an image path. The `Hoursaaa` style invites copy-paste mistakes between the sleep, tummy-time and nursing cases.

I'll keep the scope to renaming locals, the private field, a private method and a parameter. Apart from the parameter name of the public `LoadEventAsync`, which named arguments can see, those are invisible outside the class. The public `Events` property, the `EventsListItem` property names (`StartDate`, `Type`, `Relationship`) and the XAML bindings all stay as they are. I'm tempted to collapse the repeated 12-hour time formatting into a helper, or to fix the double `ToLocalTime` on the group key. But either of those would change code paths, not just names, so I'm leaving them alone. The local `startDate` keeps that name even though it holds a full display line, because it maps one-to-one onto `EventsListItem.StartDate`. The icon local becomes `icon`, and the durations become `sleepDuration`, `tummyDuration`, and `nursingHours`/`nursingMinutes`. The nursing case keeps its two-step build of the string, where the string is first filled and then prefixed. The title method becomes `GetTodayYesterdayTitle`.

Two small simplifications stay behavior-neutral. In the empty-result branch, a temporary `catEvents` is assigned straight to `Events`; I'll assign the new collection directly, so `SetProperty` still raises the change notification. In `DeleteEventAsync`, the awaited result of the delete call goes into an unused `items`. Dropping the variable still awaits the call, so ordering and exception flow don't change.

The casing rename of the parameter is safe for callers that pass it by position. A caller using the named argument `EventType:` would break, though, so I still need to search the project for named-argument uses of `LoadEventAsync`. I also need to confirm nothing reaches `SetTodayYesterdayTitle` by reflection or through a binding. Because the method is private, that is unlikely. `_dialogService` and the other fields apart from `_event` are untouched.

Tests should pin the output strings, since those are what a careless rename would disturb. For each event type, the item should carry the same icon file name as before. The text should keep the same 12-hour "hh:mm tt" prefix, and the durations should read like "01h 30m". Nursing should append ", Right" or ", Left", and bottle should give "Formula"/"Breast" with the amount and "oz". Solid should pick Fruit, then Veggie, then Meat, then Other, and diaper should show "Pee&Poop", "Pee" or "Poop". Within a day the newest item should come first. An empty response should give an empty `Events` with `VisibleNoElements` true. Headings should still read "Today" for the current date.